The grid code in the comparador de cotizaciones screen, like other Bodega screens, has redundant casts, such as casting DBNull.Value to object before comparing cell values. This is noise that makes simple checks harder to read. Clean it up without changing behavior.

In the comparador de cotizaciones screen, two checks compare a grid cell's Value against (object)DBNull.Value. One is the test for an empty codigoproducto. The other is in the cell-change handler that switches the cell to a DropDown style. Cell.Value is already typed as object, and DBNull.Value is a reference. So the cast adds nothing: the comparison is reference equality either way, and the compiler resolves it the same. Dropping the cast keeps the semantics identical. It also matches how other checks in the project already read, for example row.Cells["esmayoriable"].Value != DBNull.Value.

I am not rewriting the conditions. The ordering quirk stays: the empty-code test calls Value.ToString() before its DBNull comparison, and the handler checks DBNull before null. Changing either would be a behavior change, which is out of scope. The same cleanup runs in the sibling files, removing extra casts, Convert.ToString on .Text, and string.Concat on a single literal. No test changes are needed, and existing behavior should stay the same.